The combined packout reports refer to the "packrun type 1 only" mode by different names: Draft, Preliminary, Regular, Work_In_Progress, Tipped. This report uses Draft. All of them should use one shared name, Original, so the mode reads the same across reports and the factory.

In this report, the Select Case on reportMode sets PackrunTypeIds to {1} for CombinedPackoutReportFactory.ReportMode.Draft. It sets {1, 4} for Final and applies no type filter for any other mode. Its sibling reports key the same behaviour off Preliminary, Regular, Work_In_Progress or Tipped. The enum is probably being settled on Original as the single name for that mode. If so, Draft may stop existing and this case would no longer compile. I keep the filtering exactly as it is and only switch the case label to Original. I also fix the comment above the Select Case so it names Original rather than Draft.

The other combined reports need the same rename, along with any callers in the factory that pass the old member names. I should search for remaining references to Draft and the other old names. A test should check that Original still gives the type 1 filter, Final gives 1 and 4, and other modes leave the filter unset.